Several paths in the Aero Trigno wrapper misbehave when used with the simulated source, with Link sensors, or before a base is set up. Setting the trigger with no pipeline created fails with the wrong kind of error. An analog channel count outside the allowed settings is quietly accepted. Selecting a Link sensor hands it to the RF manager, which does not hold it. The simulated pipeline should also get a name that tells it apart from the other pipelines. These wrong paths should be refused or routed correctly, and the simulated source made usable in tests.

SetTrigger calls GetPipelineState before anything else, to reset an armed pipeline. When no base has been validated, dataPipe is still null, so that first call probably fails with a null reference. The caller should see the wrapper's own refusal instead, which is a PipelineException. Adding a null check on dataPipe in front of the state test skips the reset when there is no pipeline. The rest of SetTrigger can then report the missing base, and a test should expect a PipelineException there. The simulated data source also gets the name "Evrelix Sim Pipeline", so it is clearly labelled as simulated.

In the analog input config, the existing comment already admits the problem. Casting a byte to NumberOfChannelsAndSampleRate never throws, so the surrounding catch is dead for bad counts, and the invalid value is only noticed later. Checking Enum.IsDefined on the cast value and throwing ArgumentOutOfRangeException inside the try sends the bad count through the existing catch. That is better than adding a second error path. The byte values that are members still pass unchanged.

SelectSensor uses GetComponent's combined index, where RF sensors come first and Link sensors follow. For any sensor not yet Allocated it calls TrignoRfManager.SelectComponentAsync, so a Link component goes to a manager that does not own it. I can test for SensorTrignoLink and send those to TrignoLinkManager through IManager, and that fixes it at the point of selection. This only holds if the index math is right when there is no RF source. For that, GetRFSensorCount in the sensor list needs to return 0 unless TRIGNO_RF is one of the data source types, and GetComponent and GetSensorCount both need to use it. Tests should cover selecting a Link sensor, an out-of-range channel count, and SetTrigger on an unvalidated base.